The pretty printer puts end tags in the wrong place. An element that holds only text, such as a cell or a link, gets its end tag split onto a new line just because text follows the start tag. Around nested elements the end tag's indentation can drift from its start tag's. Elements with child elements should close on their own line at the same indentation as their start tag. Text-only elements should close right after their content. A DOCTYPE should be followed by a line break, so the output is tidy and diffs stay stable.

Today PrintEndTag closes a pending tag and then breaks the line whenever the last written column is not zero. It then relies on the output's relative indentation to place the end tag. The unprefixed path calls WriteEndTag(name), which probably lowers the indentation itself. That is why the visitor for an end tag with no matching start tag first raises indentation to make up for it. The prefixed path lowers it explicitly before IndentCode. Two faults follow. Any text after a start tag forces a line break, so text-only elements are split. And because the end tag's position is worked out relatively, any imbalance in between shows up as drift.

I will record the absolute Output.Indentation in a stack field at the point where the start tag raises indentation (the non-inline branch). PrintEndTag pops it back, so the end tag lines up exactly with its start tag however the content went. The line break happens only when HasChildNodeElements(e) is true. Otherwise I set Output.Preformated so the end tag follows the text without indentation, and I reset it afterwards. Since the indentation is now restored absolutely, the prefixed branch no longer lowers it. The unprefixed branch raises it once so that WriteEndTag's own decrease lands on the saved value. I also want to drop the compensating increase in the stray end-tag visitor. First I have to check what WriteEndTag then does to the following lines' indentation.

The push and pop must stay balanced. The start tag pushes only in its else branch, and the end tag returns early through IsClosedInline before popping. I need to confirm those two conditions always agree, or the stack will underflow or drift. The DOCTYPE writer should also end with ChangeLine. Tests should cover a text-only element closing on the same line, and nested elements whose end tags line up with their start tags. They should also cover prefixed server controls, a stray end tag, and the line break after a DOCTYPE.